The simulation property code still uses the old names for reward accumulation modes and clock classification: the nested `ExpectedValue.Accumulate` with `Jump` and `State`, and the `ExpressionClasses.Clock` flag. Those names are being replaced project-wide by a standalone `RewardAccumulations` enum with `Steps` and `Time` members, and by `ExpressionClasses.ContainsClockVariable`. The property setup for expected values and steady-state values needs to use the new names so it compiles and keeps its behavior. Jump rewards, rate rewards, clock-based time bounds and the rejection of clock-dependent or rate-bounded rewards should work exactly as they do today.

Today the expected-value setup checks the property's accumulation against `ExpectedValue.Accumulate.Jump` to register the expression as a jump reward and set `JumpRewardIndex`. It checks against `ExpectedValue.Accumulate.State` to register it as a rate reward and set `RateRewardIndex`. It splits the reach expression into CNF clauses with `ToCNFClauses(ExpressionClasses.Clock)` and keeps the clauses whose class carries the clock bit as `TimeBounds`. `HasTimedExpression` is then set from whether any clauses came out. It returns null if the reward expression depends on clocks, or if any reward instant depends on clocks or is accumulated over state. Later, each reward instant gets a rate or jump index from the same two flags, and a rate instant also adds `NeedsRateRewardAwareScheduler` to the kind.

What's needed is a rename. The accumulation enum is moving out of `ExpectedValue` into a shared `RewardAccumulations`. `Jump` becomes `Steps`, meaning the reward is collected per transition, and `State` becomes `Time`, meaning it accrues while time passes. `ExpressionClasses.Clock` becomes `ContainsClockVariable`, which says more plainly that the flag marks any expression mentioning a clock. The old identifiers won't resolve after the change, so every use here has to move over. I'll keep the mapping strict, Jump to Steps and State to Time, and leave every bit test in its current form: the `(x & F) == F` check for accumulation and `!= 0` for the clock class. I could tidy some of them into `HasFlag` while I'm here, but I won't. That would change more than the rename, and `HasFlag` boxes on older runtimes in a path that runs for every property.

There is one trap to watch. If the expected value and its reward instants ended up with different accumulation types, the comparisons would stop compiling, or would compare unrelated values after a cast. That matters most for the combined rejection condition, where `ri.Accumulation` is tested against `Time`. I'll check that `RewardInstant.Accumulation` is also typed as `RewardAccumulations`. I also need the numeric values of `Steps` and `Time` to stay distinct single bits, because an accumulation that is both is meant to register both a jump and a rate index. The comment above the rejection says "accumulated over state". I'll probably reword it to match `Time`, but that's cosmetic.

Other code needs the same treatment. The steady-state setup rejects clock-dependent reward expressions with the same clock flag and needs the new name too. Anything else in the project that still says `Accumulate.Jump`, `Accumulate.State` or `ExpressionClasses.Clock` probably needs a look as well, including parsers that build these values and whatever sets the class bits on expressions.

For tests I want to pin down that behavior is unchanged. A reward accumulated over steps gets a non-negative `JumpRewardIndex` and a `RateRewardIndex` of -1, and a reward accumulated over time gets the reverse. A reach target with a clock conjunct produces a non-empty `TimeBounds` and sets `HasTimedExpression`. A reward mentioning a clock, or a reward instant accumulated over time, makes the setup return null. A steady-state reward that reads a clock is also rejected.